Several doc comments in the preferences class, and one in the Operation class, refer to "the shown code", a phrase that means nothing to someone reading the project and reads as if a fragment were being described. The `SetJson` parameter is also named in all caps, unlike the usual camelCase. The comments should state plainly what they mean, and the parameter should follow normal naming, with no change in behavior.

The comments on `SetPreviousValues1`, `SetPreviousValues2` and `SetDefaultValue` qualify their claims with "from the shown code" or "in the shown code", and the `Operation.Type` comment says "the shown constructor". The qualifier points at nothing concrete. I want the comments to make a plain claim: the two `SetPreviousValues` methods are never called, `forceSetDefault` is never set, and only the constructor fixes what data holds. Before I drop the hedge, I will search the whole project to confirm there are no callers of those private methods and no assignment to `forceSetDefault`. An unqualified claim that turns out false would be worse than the vague one.

`SetJson(string key, JSONClass JSON)` uses an all-caps parameter name that sits awkwardly next to the `JSONClass` type name. Renaming it to `json` only affects the method body, which still just calls `PlayerPrefs.SetString(key, json.ToString())` and still does not call `OnValueChange`. The one risk is a caller that passes the argument by name (`JSON:`). I will grep for that, since it would stop compiling. Nothing at runtime changes. If anything is tested here, it should be that `SetJson` stores the JSON's string form under the key and fires no listeners, as it does now.